When the symbol dialog opens on a character symbol and the screen scaling is active (for example at 144 DPI), its three rows of input boxes (the scale, the shape and the read spin box) can end up on top of each other or partly outside the window. This makes the dialog hard or impossible to use on scaled screens. The wanted result is that on a scaled screen the three rows sit apart and fully inside the window, just as they do when no scaling is active.

ShapeFrm's load path calls RefreshPanels, which already places the rows at positions meant for the scaled form. Then, when AnalysisData.ScalingActive is True, ScreenLayoutHelper.ScaleForm(Me) scales every control again. The rows that RefreshPanels put at scaled places are therefore scaled twice. With a factor of about 1.236 that pushes ScaleComboBox, ShapeComboBox and ReadSpinBox into each other or past the window's edge. I would like to avoid reworking ScaleForm, or teaching RefreshPanels to skip scaling during load, because both are probably used elsewhere.

The narrowest fix is to call RefreshPanels again right after ScaleForm, so it lays the rows out fresh on the scaled form, and then reset LoadState to 0. Resetting LoadState matters because RefreshPanels probably depends on it. The symbol-button shifting that follows reads _symbolButtons(0).Top, so it has to run after the second layout, and it does. One thing I still need to check is whether RefreshPanels has other side effects, such as resetting selections from the shape, that would make a second call do something different.

The test should open the dialog the way PlotHelpers.EditShape does, on a character symbol (ShapeType 1) with CharacterSet 10. That gives a code-page row and so all three rows. ScaleFactorX and ScaleFactorY are set to 1.236 with ScalingActive on. In Shown, it checks that each of the three boxes is visible, lies inside the window according to the existing InsideWindow helper, and does not intersect the others. Then it cancels the dialog. The scaling globals must be restored in a Finally block so later tests are unaffected.